The test harness for driving the game can only begin from a brand-new, empty data folder. That means no test can check what a second launch of the game sees: saved coins, a kept Facebook login, a language chosen earlier.

Tests also need to open a single scene directly, the way the engine loads it, and read what appears on screen. And when a command logs engine errors, the failing assertion should print those errors instead of just reporting a non-empty collection.

Right now the Game constructor always builds a fresh path under the temp folder, using a new Guid each time, and passes it to Engine.Reset. Whatever a test saved is therefore thrown away before anything can relaunch. The constructor also takes a start flag that skips Host.Start. That flag lets a test set things up without booting the host, but it cannot point the engine at an existing data folder.

I'm replacing the flag with an optional data argument. When it is given, Engine.Reset runs against that folder. When it is omitted, the constructor generates a fresh folder as before. Host.Start then always runs. Probably nothing else passes start: false, but I still need to search for callers before removing it. Because the parameter name now shadows the field, the assignment and the Reset call have to go through this.data. A test can then read game.data from a first run and pass it into a second Game to relaunch. The start-up test and the login test both need exactly that. Replies and requests are still cleared on every construction, which is what a relaunch should do.

Next, I'm adding a Load method. It calls Engine.LoadScene, runs Do("wait 0.1") so the first frames execute, and returns the screen text produced since the call. The language test uses it on challengeMenu, multiplayerMenuScene and timeoutScene.

Finally, I'm changing Do to assert that the error count is zero, with the joined error list as the failure message. A failing test will then say what actually broke.